Saving personal notes on the Marcon console corrupts apostrophes. Text like "don't" comes back as "don''t", and each later save doubles them again. Notes should be stored and shown exactly as typed, whether saved with the button or by editing the box.

Today both the notes button handler and txtUserNotes_TextChanged call .Replace("'", "''") on txtUserNotes.Text before handing it to UserCore.UpdateNotes. That escaping made sense when the text was pasted into a SQL string. If UpdateNotes now passes the value as a parameter, which I believe it does but still need to confirm, the escape gets stored literally. After the page reloads, the textbox holds the doubled text, and the next save doubles it again. The fix belongs at the call site: pass the raw text and leave quoting to the data layer. The other option, un-escaping inside UpdateNotes, would hide the mismatch and break any caller that already passes raw text.

Both handlers need the same edit, or saving by button and saving on text change will store different values. The test should log in as a marketer, post notes containing an apostrophe, reload Marcon, and check that the textarea shows the text exactly as entered. It should also check that saving twice leaves the text unchanged.